When the player is looking into the shaft and the crosshairs are showing, opening the pause menu and clicking inside it still counts as the shaft click. That starts the death sequence from inside the menu. A click made while the game is paused should be ignored there.

In LookIntoShaftTrigger, once the crosshairs are on, any frame with Input.GetMouseButtonDown(0) while clicked is false sets clicked and goes on into the kill path. Nothing checks whether the game is paused, so a click meant for a menu button is read as the player's shaft click. The simplest guard is to also require that linda's PauseMenuEXTENDED is not paused. That script already tracks the state, so I'd rather read its paused field than keep a second copy of the pause state in the trigger. Because clicked stays false, a real click after unpausing still works.

The test in SceneTrapTests should cover that whole sequence. Enter the Sight trigger, press Escape to pause, click and release the mouse, and assert shaft.clicked is still false. Then press Escape again to resume, and let the existing click go on to check that controls and mouse look get turned off.